The order-replace panel views bind through a common `VM` path, for example `VM.LimitSub.Value` and `VM.NumBoxVM`. The trigger-condition and general-price view models in this file (E0004, D0004 and the other panels) expose their inner price view model only under type-specific names such as `GenPriceRepViewModel` or `PriceRepViewModel`. Those bindings therefore find nothing, and the price and limit fields on these panels stay empty. Each of these panel view models should also expose its price view model under the uniform name the views expect, so that the fields fill in.

Each panel view model in this file wraps a `GenPriceRepVM` or a `PriceRepVM` in a field (`genPriceRep` or `priceRep`). Today it surfaces that field only through a descriptive property, `GenPriceRepViewModel` or `PriceRepViewModel`, and some panels also expose `TrgCondSub`. The replace views appear to share XAML that binds to `VM.LimitSub.Value` and `VM.NumBoxVM`, so a property named `VM` has to exist on every panel view model that these views receive. In the other model file, the price view model is gaining public `LimitSub` and `NumBoxVM` over its internal fields, and the simpler containers such as `ExecutionPriceRepVM` are gaining `VM` too. This file needs the same alias on its six classes.

I'm adding `VM` next to the existing property rather than renaming it. Other code may still reference `GenPriceRepViewModel` or `PriceRepViewModel`, and I haven't checked every caller, so keeping both costs nothing. I'm also not introducing a shared interface or base-class member. These classes differ in the type they wrap: some wrap `GenPriceRepVM` and some wrap `PriceRepVM`. The bindings resolve by name at runtime, so a plain expression-bodied property is enough.

Each `VM` returns the same field as the existing property next to it, and no constructor changes. A test should build each panel view model and check two things. First, `VM` is the very same instance as the legacy property. Second, a binding through `VM.LimitSub` resolves for each panel that the view mapping in the app routes to these classes.